The service helper code in the EvreMex namespace is hard to read because of its terse local names. Both service-lookup loops call the loop variable `x`, and the lambda in their `Where` filter also uses `x`, so it is easy to mix up the loop item and the filter parameter. `GetServiceStatusMsg` builds its result in a variable called `ss`, which says nothing about what it holds. I want these locals to have names that describe their contents, so the code is easier to review and maintain. Behaviour, return values and message text must stay exactly the same.

Two methods collect matching services with the same loop. Each goes over `ServiceController.GetServices()`, filters with a lambda `x => x.ServiceName.ToUpper().StartsWith(serviceName)`, and adds every match to `hits`. The foreach variable is also named `x`. A reader who meets `hits.Add(x)` has to work out that this `x` is the loop element and not the lambda parameter. `GetServiceStatusMsg` starts `ss` at "Unknown". It polls the status in a loop bounded by `++count < 30`, then sets `ss` through an if/else chain on `ServiceControllerStatus` and returns it. None of this is wrong; the names just hide what the values mean.

This is a rename and nothing more. I call the foreach variable `service` and keep the lambda's `x`, because it is short-lived and sits right beside its use, so the two names no longer look alike. I call `ss` `statusMsg`, which fits the method name. I could instead rewrite the loops as `hits.AddRange(...)` or turn the if/else chain into a switch. Those are real refactors, though, and they raise questions about list types and ordering. Keeping to renames means the review stays trivial and every string literal, including "Unknown" and "Service Status is Unknown", stays exactly as it is.

The names are local, so nothing outside these methods has to change. I should still check that `service` does not shadow a field or parameter with the same name in either method; the compiler would reject a clash with another local or parameter. Tests need nothing new. Any existing checks that the prefix lookups still return the same services and that `GetServiceStatusMsg` still returns the same message for each status should pass unchanged, since behaviour is identical.